The case form no longer compiles now that the spare-part data record (name, sleep factor, main-part table) is a value type. Three methods still start their spare-part local at null. The spare-part chain and main-part lookups should build and behave as before.

In GetChainAlpahList and the two methods after it that build htMainPartList, the local tSparePartData is declared as SparePartData and set to null before the loop over ltEventList. SparePartData is now a struct holding sPartName, dSleepFactor and htMainPartList, so null is not a valid value and the compiler rejects all three declarations. The loop bodies probably overwrite the variable with an entry taken from the spare table, so the starting value matters only for definite assignment.

I could make the locals nullable, but that would force .Value or HasValue checks wherever the fields are read. default(SparePartData) would also work. I prefer new SparePartData(), which gives the same zeroed value: a null name, zero sleep factor and a null htMainPartList. That null field matters if any path reads it before an assignment. Code that once tested tSparePartData against null would now be a compile error, so I will check the rest of the file. Casts out of the spare Hashtable now unbox, so a missing key throws instead of yielding null, and I will check that the lookup paths handle that. A test should build the project and confirm that a tree with cold and warm spares gives the same alpha and main-part tables as before.